The generated Ifc2x3 entity classes, IfcDistributionChamberElement among them, take and return the shared NotIfc.IfcDatabase and NotIfc.IfcBase. The Ifc4x3Add2 classes are in the same position with their database and class id. Because of this, an entity from one schema can be built against, or parsed into, a database meant for another schema, and the compiler says nothing. Each schema's entities should accept only their own schema's database, and their parse results should come back as that schema's base type. That way schema mix-ups fail at compile time instead of surfacing later as odd data.

Today IfcDistributionChamberElement in NotIfc.Ifc2x3 has a public constructor that registers itself and a private one it chains to. It also has a static Spawn, which rejects a duplicate guid and uses MaxIfcId()+1. Its parser, TryDistributionChamberElementFromIfcString, returns a (bool, IfcBase) tuple. All four signatures name NotIfc.IfcDatabase, and the parser names NotIfc.IfcBase: the shared, schema-neutral types. Nothing in the signatures ties an Ifc2x3 entity to an Ifc2x3 database.

The cause is that these entity files reference the common namespace rather than the schema's own. The sibling files show the same pattern. IfcCurtainWall and IfcPavement in Ifc4x3Add2 use NotIfc.IfcDatabase and NotIfc.IfcClassId, and IfcDistributionChamberElementType in Ifc2x3 does the same. The fix is to qualify the types by schema. The database parameter becomes NotIfc.Ifc2x3.IfcDatabase in the constructors, Spawn and the parser, and the parser's tuple element becomes NotIfc.Ifc2x3.IfcBase. The bodies stay as they are: GetIfcIdForGuid, MaxIfcId and the NotIfc.IfcId construction must therefore exist with the same shapes on the Ifc2x3 database, which I still need to confirm.

I could keep the shared types and add a runtime check on the database's schema inside each constructor. I prefer fixing the signatures. The compiler then rejects the mismatch, the check costs nothing at runtime, and it can't be forgotten in one of the many generated files. Only the schema-bound types get requalified. IfcId, Entry<IfcId> and QGuid carry no schema meaning and stay shared, as the sibling files keep them.

A lot has to move together. Both constructors must agree on the database type, since the public one chains to the private one, and the base class constructor must accept NotIfc.Ifc2x3.IfcDatabase. The parser is declared with "new static", which hides a base member, so the base class's parser and whatever dispatch table collects these parsers must move to the Ifc2x3 IfcBase too. Otherwise the tuple types stop lining up. AddToDatabase and ClassId overrides in the Ifc2x3 hierarchy probably need the same treatment the Ifc4x3Add2 files get for IfcClassId. Callers that hold a plain NotIfc.IfcDatabase will stop compiling and need the schema database.

A test should confirm three things. Spawn on an Ifc2x3 database still throws when the guid already exists, and otherwise assigns the next id. Parsing a distribution chamber element line through the Ifc2x3 database returns true, with an Ifc2x3 IfcBase that round-trips its fields, and a missing field still reads as "$". Finally, the build should show that passing an Ifc4x3Add2 database into an Ifc2x3 entity no longer compiles, which is best pinned by keeping the whole solution building with no shared-database overloads left behind.